When a battle ends, background bundles are unloaded. This goes wrong in arenas that have no per-wave background list, and it also fails whenever the texture list and the bundle list differ in length. The single background bundle should be unloaded cleanly on game over, so that it does not stay in memory or throw an error.

On game over, the code loops from 0 to tex2dList.Count and unloads BattleBgList[i] at each step. The comment just above says that with no per-wave list the single tex2dList entry is used. In that case tex2dList probably holds the one texture loaded from bgCode while BattleBgList is null or empty. Indexing it then either throws or reaches the wrong bundle, and the bundle that was actually loaded for bgCode is never unloaded. Using tex2dList's count as the bound for a different list is fragile even in the per-wave case.

I'll make the branch follow BattleBgList itself. If it is non-null and non-empty, I loop over its own Count. Otherwise I unload bgCode. I keep this check separate from the texture count, because the two lists only line up by convention.

A test should cover three cases. Game over with no per-wave list should unload bgCode exactly once. Game over with a per-wave list should unload every entry in BattleBgList. A null BattleBgList should not throw.